The out-of-process test only covers one LAN client being disposed while it waits for a terminal. It never covers two tills waiting on the same listener, where disposing the first must not kill the caller's program while the second is still waiting. That case needs a test too.

Today ProgramLivesOnWhenItDisposesAWaitingClient is a plain fact. It starts TestProgram under mono with only the LAN address, waits up to 20000 ms, and expects exit code 0. That run covers a single PosClientLan on port 23390 that is disposed while waiting, three times. Sharing matters here. If two PosClientLan instances wait on one listener, disposing one could tear down or fault state the other still uses. An exception on a pool thread would end a real caller's process, and the test host would hide it. That is why the check has to run in a separate process.

I'm turning the fact into a theory with two inline cases. One passes an empty suffix and keeps the old run. The other appends " tills" to the arguments. TestProgram then sees more than one argument and takes a new branch on port 23391. It makes tills "000001" and "000002", starts waiting on both, disposes the first, and sleeps a second before returning. The test pins down that the process still exits with 0 within the timeout.